The MPParameters table class does not compile. Its extension lists, which hold the chain-of-command handlers for each extendable method, refer to delegate types that are never declared on the class. Each list needs a declared delegate type matching its method: instance methods take the record first, static methods take only their own parameters, and each returns what the extended method returns. Until this is fixed, the application layer cannot build, and no extension of MPParameters methods (number sequence references, working-day calculations, field validation and so on) can run.

MPParameters is a partial class with a nested MPParametersCoCHelper. The extension lists in the class are typed by per-method delegate names, but none of those delegate types exist, so every such reference fails to resolve. The fix is to declare one public delegate per extended method, nested in MPParameters, where the lists expect them. Judging by the signatures, the parameterless delegates returning NumberSequenceReference probably belong to the static numRef-style methods. The one taking a bool and returning MPParameters is probably the find method. The Date-based ones returning int probably belong to the working-day calculations that take an MPWorkCalendar or an MPActualThirtyWD. The instance delegates take the MPParameters record first, for example the one that takes a decimal amount and returns a decimal.

I am declaring named delegates rather than rewriting the lists to use Func or Action. The lists already refer to these names, and changing the declarations in one place is smaller and less risky than editing every list. MPLegalCommitment gets the same treatment, so the pattern stays consistent. Each delegate has to match its method exactly, in parameter order, types and return type, or the handlers will not bind. The names run in sequence but skip from adc to ade. I still need to check that no list refers to a name in that gap and that the count of delegates matches the count of lists.

Other parts of the same build need fixing too. Some classes lack the shorter overloads that forward to the full optional-parameter method, such as getBenefitSalary, generatePayPeriods and parmTransDate. One method wrongly carries override. Once all of this is in place, a test should confirm that the project builds. It should also show that a chain-of-command extension on an MPParameters instance method and on a static number-sequence method are both invoked, and that their return values reach the caller.